Tests in this suite leak state into one another. The popup manager's timer and the map collision table carry over between test runs. That makes results depend on test order. This matters now that the wall-choice test runs as a theory with more than one heading. Each test should start from a clean slate.

The GameTest base constructor already resets a set of statics. It clears StartGame's clone flag, the XmlInterface ParserDic, and PopupManager's PopupList. It also resets GlobalData's curType and index, then loads the UI_RetroSnaker scene. It does not touch PopupManager's CurTimer, and it does not clear MapDataManager's MapCollisions. A timer left mid-countdown can delay or speed up the next popup. Leftover collision entries can make a fresh map think cells are occupied or walls. That probably breaks the invincible-head wall test once it runs twice, for UP and DOWN.

I'll set CurTimer to the value of the static Interval, read by reflection. That is safer than hard-coding a number, since the real starting value stays with PopupManager. I'll clear MapCollisions the same way as the other dictionary. I still need to check whether MapDataManager has other static caches worth resetting. The parameterized wall test, with both headings run in one session, is the check that isolation holds.